When the current-trader cvar holds zero or a negative number, the clean popup shows trader 1's content, which is fine. But it also records the visit day under trader 1's key instead of under the number actually read. The gate reads that key, so it sees the wrong trader's last visit. Only the content should fall back; the visit stamp should stay with the number that was read.

Right now the popup reads `tdcCurTraderNum` into `num`, defaulting to 1 when the cvar is missing. It then overwrites `num` with 1 whenever the value is non-positive, before calling `PickTrader`. The comment further down already says the day-stamp key uses the number that was read, even when `PickTrader` falls back. Since `num` has been reassigned by then, a cvar of 0 or -2 probably ends up stamping trader 1's key. That puts the day on the wrong slot for whatever the gate checks, and leaves the real number unstamped.

The fix is to stop mutating `num` and pass `num > 0 ? num : 1` straight into `PickTrader`. The content fallback stays the same, and `num` keeps the value that was read for the stamp. I prefer that over adding a second variable, since only the one call needs the clamp. A missing cvar still means 1 for both content and key. The header comment needs updating to match. A test should set the cvar to 0 and to a negative value and check two things: trader 1's content is shown, and the day lands under the original number's key, not trader 1's. It should also cover a positive number and a missing cvar to confirm they still stamp as before.